The address map fails to load correctly from the PAF database, unlike the other lookup tables. The loader needs the total row count up front to size its storage before reading addresses. Loading should produce a complete, correctly sized address map ordered by AddressID.

The load routine sets the password, opens the connection and calls GetAddressMap with a single SELECT of AddressID, IncodeID, OutcodeID, FRACTION, THOROUGHFARE, BUILDING_NUMBER, BUILDING_NUMBER_TYPE, LOCALITYID and LOCALITYTYPE ordered by AddressID. GetAddressMap probably reads a row count from the first result set to allocate its arrays and then moves to the next result set for the data. With only one SELECT, it would treat the first address row as the count and then find no further result set, so the map comes out wrong or empty.

I could change GetAddressMap to grow its storage as it reads, but the helper's contract is probably shared with the other map loaders, so I'll match the query to it. I'll put SELECT COUNT(*) FROM AddressMap ahead of the existing query in the same command. I still need to check that GetAddressMap does call NextResult and does treat the first scalar as the capacity. A test should load a known table and check that the map's length equals the row count and that entries stay in AddressID order.